A graphic can't be told which language it was authored in or which language it is currently showing. Without that, switching the displayed language at runtime can't be done or tracked. The locale data should hold both the authoring language and the active display language, with the active one changed only by the graphic's own language switch.

The locale manager class today only keeps a dictionary, m_translations, mapping each aaGraphicElement to its aaLocalizedElement, created lazily through GetTranslations. Nothing records which language the graphic was authored in or which language is on screen. The container is getting SetLocaleInternal, which writes m_localeManager.CurrentLCID and then, when updateElements is true, pushes the LCID into every element, recursing into inner containers. So the manager needs a place to hold that value.

I'm adding two integer properties, PrimaryLCID and CurrentLCID, both defaulting to CultureInfo.CurrentUICulture.LCID. That way a freshly created graphic assumes the UI language for both. PrimaryLCID gets a public setter because the authoring language is user-controlled. CurrentLCID gets an internal setter so only library code such as SetLocaleInternal moves it, keeping it consistent with the elements' LocaleID.

A test should check that both defaults match the current UI culture, and that SetLocaleInternal updates CurrentLCID while leaving PrimaryLCID alone. Whether PrimaryLCID is persisted with the graphic still needs a look.